The order-sending code has many places that build error responses by hard-coding TransactionResult = 1, for example when no adapter is available or a response comes back null. Nothing tells a reader that 1 means "error." We want these places to use one shared, named error result so the meaning is explicit and consistent everywhere.

In this file, the prepaid cell-phone loading path builds an error response in two places. One is when imgAdap is null, with Message set to MeinGeldKonstanten.SignatureCheckFaild. The other is when the adapter returns a null response, with Message set to the adapter's error text. Both set TransactionResult to the literal 1. The same literal appears across the sibling order classes in BaseResponseImpl, SinglePostingResponseImpl and MultiTransactionsResponseImpl objects, and in HandleErrorAsync calls. The meaning depends on callers reading 1 as a bank error, as the comment here says.

I'm replacing each literal with TransactionConst.Fehler in every file rather than adding a helper that builds error responses. The shapes differ too much for one factory: object initializers, property assignment inside try blocks, and async error handlers. The constant must equal 1 exactly, or callers comparing against 1 will break. Those comparisons probably still need a look. A test should check that the adapter-null path still returns result 1 with the SignatureCheckFaild message.